Several test classes each define their own private copy of the same check, which asserts that the host log contains no line starting with "Exception". These include the modes/effects tests, the energy tests, the menu-parts tests and the shop tests. Because the helper is duplicated in each class, any change to what counts as an error has to be made in every class, and the copies can drift apart. I want one shared check that every test class calls, so that the no-errors rule is defined in exactly one place.

Right now each of these test classes declares a static NoErrors that runs Assert.DoesNotContain over Host.Log, with a predicate matching lines that start with "Exception". Almost every test ends by calling it. The bodies look identical in all four classes, so nothing differs between them except where they live. The tests already lean on a shared Play helper for things like Play.Start and Play.Find. That helper is the natural home for the check, so every test class can call Play.NoErrors() instead of keeping its own copy.

I considered a common base class for the test classes. That would add an inheritance relationship purely to share one line, whereas a static helper fits how the tests already use Play. Another option was leaving the copies and documenting them. That does nothing to stop drift. So I'm removing the local NoErrors from each class and switching every call site, including the ones inside loops in EnergyTests and MenuPartsTests, to Play.NoErrors().

Play.NoErrors must keep the exact semantics: the same log source, Host.Log, and the same StartsWith("Exception") test. If I do that, no test's pass/fail behaviour changes. Play probably needs the xunit Assert available, so its usings are worth checking. The further files that change are likely the Play helper itself and maybe other test classes with the same copy, and those need a look. I'm not adding new tests. The existing suites already exercise the check, and they should stay green after the move.